The editor tests run commands such as undo, redo, StartFixed and Stop by calling the panel's command layer directly. They never touch the command bars a person actually clicks. A toolbar button that is missing, hidden, covered by another bar, disabled at the wrong time or wired to nothing would still pass. The tests should press the real command-bar buttons the way a user does, and check that each button's enabled state follows the editor's state.

Today these tests call `panel.Apply("undo")`, `panel.Apply("StartFixed")` and similar, and assert `panel.Applies(...)` to see whether a command is available. That only proves the command layer works. Nothing checks that the visible `VelvonixCommandBars` show a button for the command, that the button is enabled, or that a click on it reaches the command. I want a shared helper in the test utilities that finds the `ToolBarButton` on a visible bar whose `Tag` is the command. It should assert that the button is enabled, lies inside its bar and is not overlapped by another control of the bars. Then it sends mouse down and mouse up to the bar at the button's centre. A null command means the drop-down button, clicked on its arrow. `ToolBarButton` has no click method of its own, so going through the bar's mouse handlers is the nearest thing to a real click. Because the press itself asserts the button is enabled, the separate `Applies` checks before each press can go.

Where a test asserted that a command was unavailable, it should now read `Button(...).Enabled`. After undoing the single firing, the undo button must be disabled, which pins down that the bar refreshes its state. Stopping a fixed run happens asynchronously, so the wait loop can keep polling `panel.Applies("Stop")`. After the loop, the test checks that Stop is disabled, StartFixed is enabled and Start is disabled on the bar. The zoom tests should use the same helper for ZoomIn, ZoomOut and the preset drop-down.